The warehouse index page is meant to manage consignment warehouses, but right now it lists, creates, opens and imports locations for ordinary warehouses. Plants of the consignment type never show up there, and anything created from it is saved as a regular warehouse. Every part of this page should work on consignment warehouses instead: the list, opening a selected row, the New Warehouse button and location import. That keeps consignment stock apart from the normal warehouses, which are still reachable through the inventory index. The inventory main menu also needs a way to reach this page.

Right now `WarehouseIndexPage` is tied to `PlantTypes.Warehouse` in four places. `loadPage` builds `dtindex` from `AttributeCache.WarehouseIndex(PlantTypes.Warehouse)`. Both row selection and the new-record handler build a `PlantSetupPage` with that type. `Click_Nav_ImportLocations` hands `CInt(PlantTypes.Warehouse)` to `ImportItemLocationsPage`. So the page repeats what `InventoryIndexPage` (the "warehouses" link) already covers, and consignment plants have no screen of their own. The fix is to use `PlantTypes.ConsignmentWarehouse` in all four places. The list, the setup page and the import then all agree on one plant type.

I considered adding a constructor argument for the plant type so one page could serve both kinds. Nothing calls this page that way today, though, and the main menu already sends ordinary warehouses to `InventoryIndexPage`. A fixed type is simpler. The four uses have to change together. If one is missed, a consignment row could open as a plain warehouse setup, or an import could land on the wrong plant type. The selection handler passes `CInt(lv1.SelectedValue)`, which is 0 when nothing is selected, the same id New Warehouse passes. So that path still ends up in new-record mode, now with the consignment type. The comment in `HyperLinkCustomerAccountID_Click` should say AccountNo rather than CustomerID, since a 0 tag there means no account is linked.

On the menu side, `InventoryMainPage` gets a "consignment" case that navigates to `WarehouseIndexPage`, plus an "items" case that opens `ItemDetailsPage` in new-record mode. The matching hyperlinks with those tags probably still need adding to the XAML. I should also check that `WarehouseIndex` and `PlantSetupPage` handle the consignment type. A test should confirm that the page lists only consignment plants, that New Warehouse creates one, and that import targets that type.